After the player drops through a one-way platform, that platform never counts as ground again. Jumping back onto it later leaves the character not grounded. Once the drop-through period ends, the platform should be standable again, while colliders that are meant to be excluded permanently stay excluded.

The check keeps two things. OneWayPlatforms.ignoredUntil maps a platform to the time until which it is ignored, and IsIgnored reads it. ExcludeList holds colliders that are never ground. A platform the character drops through probably ends up in ExcludeList, but nothing ever takes it back out, even after Time.time passes its ignore time. That is why the platform stays non-ground for good. I don't want to clear ExcludeList wholesale, because other colliders may belong there for good. So at the start of each fixed-update check, before the early return when controllerMovement is null, I run ExcludeList.RemoveAll with a predicate on OneWayPlatforms. The predicate is true only for a collider that has an ignoredUntil entry whose time has run out (Time.time >= until), and it drops that dictionary entry at the same moment.

Edge cases: an excluded collider with no ignoredUntil entry is left alone. A platform still inside its window stays excluded. An expired entry whose collider is not in ExcludeList is not cleaned up here. I'll document ExcludeList's dual role. A test should drop through a platform, wait out the ignore time, land on it again and read IsGrounded as true, and also check that a permanent exclusion survives.